In P02_SpaceShuttle_K_504_Proto, and the other ZapZapMath game managers like it, real questions no longer start and submitted answers are never scored once the tutorial is over. The status these checks compare against probably no longer matches the status the game reports during real play. Real-play question setup and answer submission need to work again.

Right now the branch that calls SetUpRealQuestion and starts RunAnimationOfInitializingQuestion only runs when GetCurrentGameStatus() equals GameStatus.PLAYING. The same check guards RunSubmittingAnswer after the user's answer is logged. The shared GameManager_ZapZapMath flow probably reports GameStatus.GAME_STARTED during real play and never reports PLAYING. If so, both checks fail: no real question appears, and answers fall through without being submitted. The tutorial branch checks its own status and still works.

I am switching both comparisons to GameStatus.GAME_STARTED so this manager follows the shared lifecycle. The other option would be to add PLAYING back in the base class, but that keeps two names for one state. The same one-line swap is needed in every manager that has this pattern, such as P14, P62, P26, P08, P33, P53, P44, P12, P22 and P23. I still need to grep for any remaining PLAYING checks. A test should run past the tutorial and confirm two things: a real question is set up, and an answer reaches RunSubmittingAnswer.